The Gantt-style timeline control leaks GDI objects every time it paints. Pens, brushes, fonts and string formats created in the paint handler are never released. These handles pile up during long sessions, scrolling and redraws, and can exhaust the process's GDI quota. Painting should release every drawing object it creates, with no change to what appears on screen.

The paint handler creates several drawing objects and never disposes any of them. Two pens, p and p2, are used for the time grid. Inside the label branch, a brush b, a font f and a StringFormat format are created for the date/time text. The account column has background, foreground, font and format2. The final horizontal-line loop allocates a new DarkGray Pen on every 20-pixel step and abandons it. The garbage collector eventually finalizes these objects, but GDI handles are scarce and repaints are frequent, so they accumulate. The same cleanup is happening elsewhere in the project: the drawable bars, registry keys and dialogs.

I'm disposing each object right after its last use. The label objects go at the end of the branch that creates them. The grid pens go after the minute loop, before the intervals are drawn, since those drawables manage their own pens now. The account-column objects go after their loop. For the per-iteration pen, a using block is the natural fit. Wrapping everything in using blocks would mean restructuring and re-indenting most of the method. Explicit Dispose calls keep the change small, at the cost of leaking if a draw call throws, which is acceptable for this pass. A test is awkward here. The visual output must stay identical, and repeated Invalidate/Refresh cycles should not grow the GDI handle count.